During an in-place piece edit the placement ghost is supposed to stay hidden, but something restores it after each placement update. That makes the mouse wheel act on the ghost instead of zooming the camera. The ghost should stay hidden for the whole edit and come back only when the edit is saved or canceled.

RestoreGhostAfterUpdatePlacement turns the ghost back on after Player.UpdatePlacement whenever the ghost that was active before the call is still current but got deactivated, as long as the player is alive and in place mode. An in-place edit hides the ghost on purpose, and this restore probably undoes that hide on the very next update. The camera test has been working around it by calling SetActive(false) by hand before the wheel input. I will add one more bail-out to the existing guard: return early when BuildStateManager.EditState is InPlaceEdit. That keeps the restore for the normal cases. Cutting the restore back generally would break its job of keeping the ghost up in ordinary placement.

The ghost still has to return on save (Insert) and on cancel (Delete). In this file's tests I will assert the ghost is inactive before Insert and active after it, and active again after a cancel. In the camera test I will drop the manual SetActive(false), check that the ghost is hidden after the wheel input, and check that the camera's transform position stays the same.